Buffs in BuffController stay alive too long. A timed buff keeps running after its duration runs out as long as its target still exists, and a buff whose target is destroyed is never cleaned up unless it has also expired. Each condition alone should remove the buff.

Right now the update loop over BuffList removes a buff only when both conditions hold. The first is that it has a nonzero ContinousTime and Time.time minus AttachTime is greater than it. The second is that IsDetach() returns true, which the inline comment ties to the target being destroyed. Because the two are joined by AND, an expired buff on a living target never detaches. A buff with a dead target never detaches either unless it has a finite duration that has also passed. The comment above the check even describes this AND behaviour, so the behaviour is written down but wrong.

The fix is to change the AND to an OR. The duration test gets its own parentheses, though && already binds tighter than || in C#, so ContinousTime == 0.0f still means "no expiry" while IsDetach() alone can still trigger removal. I'll rewrite the comment to match. The OnDetach call and the guarded removal after it stay as they are. A test should pin down three cases: an expired buff on a live target is removed, a zero-duration buff whose target is gone is removed, and a zero-duration buff with a live target keeps updating.